The delivery manager class is now spread over more than one source file, and the build breaks: each part declares the same class on its own, and the plain `Ogolne` namespace this file still imports no longer resolves. The warehouse returns location helper has also had its constructor flag renamed so that it says what it controls, so the two calls here that ask for the returns location no longer match it. I want the project to compile again. Returns handling must still record the returns location whenever a delivery line is cut back or deleted.

SVDostawa is declared as a plain class deriving from SVDBManager in this file, and the same declaration sits in another file that carries the base-price repository and PZ logic. Two non-partial declarations of one class do not compile, so both have to be marked partial. SVDokument is being split the same way. The file also imports a bare `Ogolne` namespace next to `SelroTro.Ogolne`. Elsewhere, calls written as `Ogolne.SVLog` are moving to plain `SVLog`, which probably means the short namespace is gone and only `SelroTro.Ogolne` is left. Dropping that import should be enough, but I still need to check that nothing in this file needs a type that lived only there.

In two places the code builds a PositionDataSource and then calls `new WarehouseReturnsLocalization(isEnabled: true).UpdateWarehouseReturnsLocalization(...)`. The first builds it from the article position when there is a leftover quantity with no cover. The second builds it from the delivery source link, before the annotation marks the WZD line as deleted. The constructor parameter is now `positionScanRequired`, and since both calls pass it by name they have to follow the rename. I keep passing true so behaviour stays the same. I keep the call order in the delete path too: the comment says the lookup needs the line and its source link to still exist.

A compile-level check comes first. After that, a database test in the same style as the new DocumentsTests, with rows in the 95xxx range, should delete or cut back a delivery-sourced line and assert that a returns location still comes back for it.